The Send Fax dialog is hard to find when it is open: it does not appear in the taskbar. Once it is put away to the tray, the app still treats it as normal and on screen. A new print job should bring it back, and users should see it in the taskbar while it is open.

FormNormalized only compares WindowState with FormWindowState.Normal. A dialog that is hidden to the tray can probably still report Normal, so callers that rely on this property treat it as already on screen. They then skip restoring it, and the user never sees it. I fold Visible into the check so that "normalized" means both normal and showing. Changing each caller would spread the same condition around, and a new caller could miss it. The InitializeComponent block also sets ShowInTaskbar = false. I drop that so the open dialog gets a taskbar button like any other window.

A test should cover two cases. First, a dialog sent to the tray reports FormNormalized as false. Second, restoring it from the tray icon, or delivering a WM_COPYDATA job through WndProc, brings it back visible. I still need to check every caller of FormNormalized to confirm that none expects the old, visibility-blind meaning.